The Configuration business class won't build against the current data access layer. Its print-preview report lookup names the retrieve context by an outdated path, and it pulls in security and business-rule namespaces it doesn't use. I want it to compile cleanly and keep only the dependencies it needs, so the configuration layer can be built and tested on its own.

The print-preview lookup creates a Reporting object and builds a retrieve context that asks for fields 1 and 5. It then passes that context to GetPrintPreviewReports with the module and category ids. The context is written as DataAccess.DataAccess.RetrieveContext, which treats RetrieveContext as nested inside the DataAccess class. Probably it is now a type directly in the TrackIt.Core.DAL.DataAccess namespace, so that double qualification no longer resolves. I should confirm where RetrieveContext is actually declared before settling on DataAccess.RetrieveContext. I'm fixing the name itself rather than adding an alias, because an alias would hide the mismatch and the call only needs the right path.

The file also imports DAL.BOM.Security and BLL.Security, plus a static import of MimePicklist. These look unused here and tie configuration to the security and business-rule layers for nothing. I still need to check that no member of this partial class relies on them. A sibling configuration file carries a similar Workflow import that has to go the same way. The request keeps asking for exactly fields 1 and 5, so a test should pin down that print-preview reports for a module and category still come back once this builds.